In the DuanWu slot's celebration setup and payout-state handling, several locals have names like array, array2 and num. These names say nothing about what the values hold. The comments already explain that the first pair holds win thresholds and count-up durations, and that the float in the payout check is the post-pay wait. Still, a reader has to go back to those comments to tell the values apart where they are used. I'd like these locals to carry descriptive names so the intent is clear at each use site, with no change to behavior.

Right now the celebration setup builds an int array of win thresholds (0, 25, … up to 10000000) and a float array of count-up durations (600f, 1580f, …) and passes them to pSlotCelebrationManager.SetWinAmountsAndCountupDurations as array and array2. Only the comment above them explains that they pair by index. In the payout-status block, a float num is set in one of two ways. During free spins it is the longest group payline duration times the winning line count plus 100f. Otherwise it comes from GetPostPayDelayTime(). It is forced to 0f when bInstaSpinsEnabled is set, then used twice: once as the argument to NeedToFinishPayoutState and once as the threshold against currentTimeInMS minus m_fStateUpdateTimer.

The cost is readability. At the call site, SetWinAmountsAndCountupDurations(array, array2) gives no hint which argument is which. A swap or a mismatched edit would not stand out, because the two arrays have different element types and the compiler would likely catch a literal swap, but not a wrong pairing. In the payout check, num hides the fact that the same value gates both the finish condition and the elapsed-time comparison. I'll rename to winAmounts and countupDurations, which echo the method's own name, and to postPayDelay, which matches the comment and GetPostPayDelayTime. I'm choosing plain renames over pulling the tables into fields or constants, because the goal is clarity without moving data or changing when it's built. I'm also keeping the free-spin computation inline rather than splitting it into a helper for the same reason.

Every use of each local must change together. Both array declarations and the one call site change. For the delay, that's the declaration, the two branch assignments, the insta-spin override and both uses in the condition. These are method locals, so nothing outside these blocks should be affected, although I'll probably check with a quick search that none of the new names shadow an existing field or local in the enclosing methods. I'll leave the indentation mismatch in the payout block (spaces versus tabs) alone so the change stays a pure rename.

Behavior must not change. The threshold and duration values stay exactly as they are, and so does the delay arithmetic, including the insta-spin zeroing. A test, if one exists for this game, should pin two things. First, the celebration manager receives the same threshold and duration arrays in the same order. Second, CheckPayoutStatus fires only after the computed delay has elapsed, immediately under insta-spins, and using the line-count formula during free spins.